On Mono, the login form crashes when a key is pressed with Shift, Ctrl or Alt held while one of its controls that records typed keys has focus. Convert.ToChar throws an overflow error there. On .NET the same keystrokes work. These handlers should take any key combination without throwing on both runtimes and should record the same characters they do on .NET today. Other forms that record keys the same way have the same problem and need the same behaviour.

Several KeyDown handlers in frm_Login append each pressed key to keyDownStrting or KeyDownTransfer through Convert.ToChar(e.KeyValue). One handler also compares Convert.ToChar(e.KeyValue) against Branchs.DisposeLogin. On .NET, KeyValue is just the key code as an integer, with the modifier bits stripped. On Mono, KeyValue keeps the Shift, Ctrl and Alt bits. Those bits sit above the range of a char, so any keystroke with a modifier held makes Convert.ToChar overflow and the handler throws.

I want the value .NET already hands these handlers, and e.KeyCode is exactly that: the key with modifiers masked off, the same on both runtimes. Masking KeyValue by hand would do the same job less clearly. Catching the exception would silently drop keystrokes. Switching to KeyCode keeps .NET behaviour the same. Letters still arrive as their upper-case codes whatever the Shift state, so the existing Trim.ToUpper comparisons keep working. Pressing a modifier key on its own still appends whatever character its key code maps to, just as it does on .NET now. I'm only fixing the crash, not what gets recorded.

The same pattern appears in many other forms, including the handlers that pass the key to GetAsciiCharacter, so I'll change those to e.KeyCode as well. A test should raise KeyDown with a letter combined with Shift, and with Ctrl, and check two things: no exception is thrown, and the buffer gains the plain upper-case letter. A test with a plain letter should give the same result as before.